The hook declarations for the worm AI callback's original-method delegate still offer asynchronous BeginInvoke and EndInvoke signatures. Asynchronous delegate invocation is not supported on current .NET, so these entries only clutter the API. The hook surface should expose only what can actually run.

Right now the nested hook types for AI_006_WormsEventArgs.OriginalMethodDelegate declare orig_Invoke, taking only self and returning void. They also declare orig_BeginInvoke, taking self, a nullable AsyncCallback and a nullable state object and returning IAsyncResult, and orig_EndInvoke, taking self and the IAsyncResult. Comments in sibling groups say delegate BeginInvoke throws PlatformNotSupportedException on .NET Core and later. So anyone who hooks those two entries gets a path that can never be reached in normal use. I'm deleting both declarations rather than marking them obsolete, because a warning would still advertise a hook that does nothing.

I'll keep the BeginInvoke and EndInvoke region markers as empty regions, which probably keeps this file's layout in line with the other event-args groups. orig_Invoke and the .ctor region stay as they are. The same cleanup runs across the other NPC event-args groups, and there the containing classes become partial. I still need to search for any code that references these async delegate types, and check whether matching hook_ variants exist elsewhere that should go too. A reflection test should confirm that orig_BeginInvoke and orig_EndInvoke no longer exist on this type while orig_Invoke keeps its signature.